The internal helper class behind the channel-emulator driver cannot be used as it stands. Its C-style maths routines (ceil, floor, sqrt, pow, log10, cos) and an unclear pointer-based routine are declared with no body and nothing to bind them to, so any code path that reaches them fails. Other parts of the driver also expect shared helpers that are missing: a dB offset for real-time power readings, and standard text for out-of-range values, instrument and connection errors, and absent features. The driver should build and run entirely in managed code, with existing callers left as they are.

Right now the class declares each maths routine as an extern method marked PreserveSig and Unmanaged, with SuppressUnmanagedCodeSecurity. None has a body, and none names a library to load from, so there is no native code behind them. Any call to ceil, floor, sqrt, pow, log10 or cos has nothing to run. The unsafe dxu routine takes two void pointers and a uint and returns an int. What it is for is unclear, and it has the same problem.

I'm giving each maths routine a managed body that forwards to System.Math: Ceiling, Floor, Sqrt, Pow, Log10 and Cos. I'm keeping the lowercase C names and the double signatures so existing callers need no edits. I could instead add DllImport attributes pointing at a C runtime DLL, but that ties the driver to a native library on the target machine, and the .NET equivalents already exist. For these inputs the semantics line up closely. Ceiling and Floor round toward positive and negative infinity like the C versions. Log10 gives negative infinity for zero and NaN for negatives. Sqrt of a negative gives NaN. Pow's handling of NaN and infinity is worth a check against whatever the callers pass. I'm dropping dxu altogether rather than guessing at a body, so I need to search for any remaining callers before removing it.

The same class also has to supply helpers that other code expects. The first is an internal constant dhf, the dB offset subtracted from real-time power readings, which are relative to full scale. It is 0.0, so those readings are passed through unchanged. The second is CreateValueMessage, which starts with "Value <v> is not in range:" and then appends each range from the RangeListContainer's List as " [min, max]". The third is createInstrCmdExceptionMsg and createConnectionExceptionMsg, which prefix "Instrument command error:" or "Connection error:" to the joined messages. The last is GetFeatureAbsentName, which appends " Feature Missing" to the name it is given. The shared joiner has to cope with a null ArrayList by returning an empty string. It also has to cope with entries that are not exceptions, converting those with Convert.ToString instead of reading Message, since I can't be sure every caller fills the list with Exception objects.

This fits with work elsewhere in the driver. Base classes are gaining virtual stubs that report NotImplemented. Error classes are switching members from override to virtual. The lists are getting a Count form that calls get_Count. I should confirm that the call sites of these message helpers pass the argument types I'm declaring, especially that range lists come in as RangeListContainer.

Tests should cover the following:
- ceil(-0.5) gives -0 and floor(-0.5) gives -1.
- log10(1000) is 3 and log10(0) is negative infinity.
- pow and sqrt match known values.
- CreateValueMessage with two ranges produces exactly the prefix plus both bracketed pairs.
- A null list yields just "Connection error:".
- A mixed list puts one entry per line after a newline, using Message for exceptions.
- GetFeatureAbsentName("Fading") returns "Fading Feature Missing".